Several public methods in DelusionStats have misspelled names: CaluclateGlimmersNeeded, CalulateRegen and IncreaseLockpics. Similar typos exist elsewhere, such as CaluclateBuffs in EnemyStats and CaluclateAbilities in DelusionBuffs. These names are hard to search for and easy to mistype when calling them. The typos should be fixed across the codebase so the method names read correctly. Gameplay behaviour must stay exactly the same.

In DelusionStats, three public methods carry typos. CaluclateGlimmersNeeded is used both by the UI refresh that sets glimmersNeeded.text and by IncreaseGlimmers. CalulateRegen is called every movement tick from PlayerMove. IncreaseLockpics is called by the pickup and inventory code: InfiniteLockpickPickup, ItemPickup and DelusionInventory. I'll rename them to CalculateGlimmersNeeded, CalculateRegen and IncreaseLockpicks. Their bodies and signatures stay as they are, so behaviour can't change. I'm choosing plain renames over keeping the old names as forwarding wrappers. The callers are all in the project, and leaving aliases would keep the misspellings searchable and tempting to use.

The same misspelling shows up in DelusionBuffs.CaluclateAbilities and EnemyStats.CaluclateBuffs, so I'll fix those in the same pass. EnemyStats is the risky one. It schedules CaluclateBuffs with InvokeRepeating and stops it with CancelInvoke, passing the name as a string. The compiler won't catch a mismatch there. Both string literals must change along with the method name, or the buff tick will silently stop running. I should also grep for other string-based references, such as SendMessage, Invoke, or UnityEvents wired in scenes or prefabs that point at these methods by name. Those would probably break without any compile error. The checks worth running afterwards: the project compiles, regen still ticks while moving, lockpick pickups still add picks, and enemy poison and burn still apply each second.